The level test that checks hit-sound cool-downs collects timestamps through a dense boolean expression that ends in "&& false" and hides the set insertion in its middle. It is hard to read and easy to misjudge when editing. The callback should plainly record each timestamp and keep the level playing.

The callback passed to Play reads GM.audioPlayCdDic for the hit clip. When an entry exists, it adds that time to the played SortedSet. It must always return false, probably so that Play keeps running for the full 10 instead of stopping early. Today the insertion is buried in a short-circuit chain. If TryGetValue succeeds, played.Add(t) runs, its result is negated, and the trailing "&& false" forces false when that negation does not. So the behaviour is correct, but a reader has to trace the short-circuiting to see that Add is called whenever the lookup succeeds and that the value is always false. An analyzer may also flag the constant-false operand.

I am turning the lambda into a block: if the lookup succeeds, add the time, then return false. This keeps the semantics exactly the same. A duplicate time is still ignored by the set, and a missing entry still adds nothing. The assertions afterwards stay unchanged: more than ten distinct times, each gap above 0.099.